The XML doc comments on the constructors of DataWithWaitHandle, and on several other classes, contain escaped `&lt;see cref=...&gt;` text. The generated documentation therefore shows raw markup where working cross-references should be. These comments should produce real links to the documented types instead.

The two constructor summaries in DataWithWaitHandle are entity-escaped. The whole `see` element is written as `&lt;see cref="DataWithWaitHandle&lt;TResult, TWaitHandle&gt;"/&gt;`, so the compiler treats it as plain text. Readers get literal angle brackets, and no cref gets resolved or checked. The reference also names `TResult`, but the class's type parameters are probably `TData` and `TWaitHandle`. The constraint on `TWaitHandle` appears in the file; `TData` I take to be the other one, though that is worth confirming. I'll write a real `<see cref="DataWithWaitHandle{TData, TWaitHandle}"/>` element and use curly braces for the generic arity. Curly braces are the cref convention and avoid escaping inside the attribute.

The same pattern appears in Block, Future, Future{T} and ThreadScheduler, so I'll fix it there too and check the remaining files for leftovers. For verification, I'll build with XML documentation output enabled. A cref that does not resolve should produce a compiler warning, so a clean build confirms each reference points at an existing type.